The hand-written MemoryPack deserializers, such as the LevelFactorySettlementArea formatter and its companion static method, declare their ref value parameter in a way that no longer matches what the MemoryPack formatter contract expects. Their signatures should line up with that contract across all these MemoryPack types so the project builds cleanly and the formatters keep plugging into the library.

Today the static Deserialize on Beyond_Gameplay_LevelFactorySettlementAreaForMemoryPack and the overriding Deserialize on the nested LevelFactorySettlementArea formatter both take `ref MemoryPackReader reader, ref T value`. The base formatter method that the override targets probably declares its value parameter as `scoped ref`. In C#, `scoped` is part of the parameter's ref-safety contract, so an override has to repeat it or the compiler rejects or warns about the mismatch. The static methods are probably wired up by name or through generated delegates that use the same shape, so they should match too.

The fix is to add `scoped` to the value parameter and leave the bodies alone. The read order stays as it is: areaId, then areas. `scoped` only limits where the ref can escape, and these bodies read fields and assign them, so nothing breaks. The same edit is needed on every other ...ForMemoryPack Deserialize in the project, including the empty stubs. A build is the real test. A round-trip serialization of a settlement area would confirm behaviour is unchanged.